Some schema items have no metaclass that their inherited chain resolves to. For these, TryGetInherentMetaClassAndStereotype returns true but the metaclass it hands back is null. Every caller then reads metaClass.Name or metaClass.Id without checking, so export, syntax creation, property views, merge/compare and data building crash with a null reference. These paths should skip the metaclass-dependent work instead of throwing.

Across the codebase, callers treat a true result from TryGetInherentMetaClassAndStereotype as proof that the out metaclass is non-null. They go straight on to dereference it. Examples are line.elementClass = schemaClass.Name here, dataModel.Type = metaClass.Name, GetStandardAndExpertConfig(parentSchema.Id), and the switch on metaclass.Name in CreatePackageElement. The method can evidently succeed with a null metaclass, probably when only stereotypes are found. In that case each of these sites throws.

One option is to change the method so it returns false whenever the metaclass is null. But some callers may rely on the true result to use the stereotypes array alone. SetTableMatrixMapStereotypeNodes iterates stereotypes, for example, and I'd need to check it doesn't use metaClass at all. So I keep the method's contract and add a null check on the metaclass at every call site. Where the success branch uses the metaclass, I append it to the condition. Where the outer branch may do other work, I put it on the inner lookup instead, as in the customization lookup. Then a null metaclass falls through to the existing fallback, such as an empty name or the default library. A test should feed a schema whose lookup succeeds with a null metaclass and assert that each path completes without throwing.